Passwords set through registration or the personal change-password screen are stored in a reversible encrypted format rather than hashed. Store separation also has gaps. Logging in by mobile number signs in a user who belongs to another store, although logging in by user name already refuses such a user with "用户不存在，请检查登录域名是否正确". The admin password screens also find and change another store's user by gid. What is wanted: new passwords are stored hashed, mobile login refuses users of other stores the same way name login does, and the admin password view and update treat another store's user as not found.

Today SetUserinfoPasswordAsync on IUserinfoPasswordService defaults its passwordFormat parameter to PasswordFormat.Encrypted. Any caller that does not pass a format gets an encrypted row, and that probably includes registration and the setpassword action under api/personal/info. The name login in the auth controller compares the user's StoreId with the current store and returns a 500 with the domain message. The mobile login only checks that the user exists before it signs them in. The admin endpoints under api/account/userinfopassword/{gid} probably resolve the user by gid without any store filter; I still need to look at that lookup to confirm.

For the password format, I will change the interface default to PasswordFormat.Hashed rather than pass a format at every call site. The callers already rely on the default, so one change covers them all, including ones I might miss. The existing encrypted rows must keep verifying, so I need to check that the password check still branches on the stored format and handles Encrypted. Any admin feature that shows a decrypted password will no longer work for new rows, and that also needs a look.

For mobile login, I will copy the name-login rule exactly: refuse when userinfo.Id != 1 and the StoreId differs from _storeContext.GetCurrentStore()?.Id. This keeps the same exemption for user 1 and returns the same code and message, so clients handle both entry points the same way. The admin password GET and PUT should scope the gid lookup to the current store and return 404 when the user belongs elsewhere. This matches how other store-scoped lookups report "not found".

The tests should pin down several things. After registration and after setpassword, the stored PasswordFormatId in UserinfoPassword must equal Hashed's numeric value, which is 1. In the store test, I keep the gid the user was created with. I move the user to StoreId 99, then log in with the user's own Mobile from the database and expect the 500 with the domain message. Both admin password calls for that gid should return 404.

Then I move the user back to StoreId 1 and log in with the original password. This proves two things. The refusals came from the store check and not from a broken account. And the refused PUT with "taken" really did not change the password.